The price patch has a local variable holding the per-purchase upgrade rate, and its name is misspelled as "upgradeIncrese". It should read "upgradeIncreaseRate", so the code is easier to read and search and matches the wording of the nearby comments. Pricing behaviour must stay exactly the same.

The prefix computes a cost from the base price. It first scales the cost by player count. It then reads the private field "upgradeValueIncrease" through Traverse into a local named upgradeIncreseRate. Finally it multiplies by the purchase count that StatsManager reports, and it ceilings the result into __result before returning false. The only problem is the typo in that local's name. It looks sloppy beside playerIncreaseRate, and anyone searching for "Increase" will not find it.

I am renaming only the local and its one use in the cost expression. The reflected field name string "upgradeValueIncrease" must not change, because it has to match the real field on the game type. Changing it would make the Traverse lookup fail and silently break pricing. The variable is local and the file shows no other reference to it, so nothing else needs updating. The arithmetic is the same before and after, so a test only needs to confirm that prices are unchanged: the comment's examples of 250 and 500 should still come out.